Pages and links on the same site are often misclassified as external. Internal/external checks compare whole URLs, paths included, instead of sites. A page such as /blog/post linking to /about on the same host can be reported as external. Subdomains are never recognised as internal even when IncludeSubDomains is on. Classification should depend on the host alone, with subdomains counted only when that setting allows.

Both callers, the link grouping and the setting of model.IsInternal, pass a full AbsoluteUri as the first argument to WebHelper.IsSameUrl. Inside, compCrawlUrl is that value after UrlHelper.StripPrefix, which probably removes only the scheme-like prefix and keeps the path. compBaseUrl is the whole unescaped link URL. The match in between probably depends on where one string sits inside the other, so the path on the page URI leaks into the result. The subdomain fallback builds its suffix from the literal text "<separator>", which is unclear and can never match a real hostname, so subdomain links always fail. I'll make both sides hostnames: callers pass URI.Host or StartUri.Host, and the helper reduces the link URL to the host of a parsed Uri. The subdomain suffix becomes "." plus the host, so a lookalike such as a host that merely ends in the same letters is not treated as a subdomain.

new Uri throws on relative or malformed input. Empty link URLs are already short-circuited by the IsNullOrEmpty check in the grouping, but I still need to confirm link.URL and model.URL are always absolute. Ports and schemes are ignored now. Tests should cover these cases: same host with different paths is internal, a subdomain is internal only with the flag, a lookalike host is external, and case does not matter.